The status-message icon set has grown into a tangle. Fragments in the drug-store (YaoKu) module pass different spellings for the same meaning: Chinese names like 成功, 错误, 警告 and 查询, upper-case SUCCESS, WARNING and DANGER, one-off names like FINE and INFOMATION, and wait-style levels. The plan is for every fragment to use one small English set (none, info, success, warning, error), so the module builds against it and each message shows a consistent icon. References to the current hospital session also need to resolve reliably from inside these fragments.

The inventory (盘点) fragment builds its messages with the Chinese IconType members. An init failure shows IconType.警告. Create, set-place, save, refresh, carry-forward and delete show IconType.成功 on success. The unimplemented print command and the blocked delete of a non-"正在盘点" record use IconType.错误, and a running query sets MessageLevel to IconType.查询. The other fragments in the module do the same with their own spellings: SUCCESS, WARNING, DANGER, DEFAULT, INFORMATION, INFOMATION, FINE, ERROR, Wait and 等待. Once IconType is narrowed to a single English set, probably None, Info, Success, Warning and Error, none of those names compile. Every call site has to move.

The mapping is by meaning, not by spelling. 成功 becomes Success and 错误 becomes Error. 警告 in the init catch becomes Warning. 查询 has no direct counterpart; it marks an in-progress query, so Info fits best, as it does for the other fragments' wait and "正在读取" states. I will not invent extra members just to keep 查询 or 等待 alive. The point is fewer levels, and an in-progress status is informational.

I will also replace the unqualified His.his references with RenneZa.His.Common.His.his. That covers HospitalCode in init, in SetPlace, in List, and in the CreateUserId and HospitalCode of a new YkInventoryRec. The fragment lives in RenneZa.His.YaoKu.Fragments, so a bare His can probably bind to the RenneZa.His namespace instead of the session class in RenneZa.His.Common. Fully qualifying the member removes that risk. A using alias would be shorter, but spelling the path out at each use matches what the neighbouring fragments get, such as the ((His)RenneZa.His.Common.His.his) casts in DiaoBoQueryFragment, and it keeps the namespace lookup unchanged.

Behaviour otherwise stays as it is. Messages, dictionary keys, order-by strings and control flow keep their current form, and the comments already describe the unawaited refresh after carry-forward. One visible difference is that a running query now shows the generic Info icon where it may have had a query-specific one. Also, the Warning given to init errors here differs from the Error that DiaoBoQueryFragment's init failure now uses. That comes from mapping old names one to one, and I am leaving it alone. A few unused usings in sibling files that pointed at print, model and constant namespaces can be dropped as part of the same cleanup.

Anything else in the project that names an old IconType member, in code or possibly in XAML bindings and converters, still needs a look, because any leftover reference breaks the build. The icon mapping where IconType turns into an image or colour also needs checking, so that Info, Success, Warning and Error each still render something.

For tests, the main check is that the module compiles with only the new members. Beyond that, a refresh should finish with MessageLevel equal to Success and the "已加载N条记录" text. The print command should report Error. Deleting a record that is not in the "正在盘点" state should report Error and leave Items unchanged. A created inventory record should carry the session's HospitalCode, and its CreateUserId should be HospitalCode followed by UserAccount.